The bot test suite for a running match holds only a scratch test. It starts a team deathmatch, prints positions and goals for a few seconds, and asserts nothing. So regressions in bot behaviour go unnoticed. I want real checks on four things. The last-man-standing bot should pick up power-ups and then kill with its ninjas. The goal picker should choose the nearer pickup. Sword reaction time and reach should follow the difficulty setting. Paths should route around walls and never lead into a closed room. Bots are most of what a solo player faces, so these need to be pinned down.

Right now the bot test file has a single scratch method. It starts a team deathmatch with an easy bot through `MatchScene.Start` and steps the engine ten times by half a second. Each step it writes the bot's position, alive flags and secondary goal to an `ITestOutputHelper`, then dumps up to five engine exceptions. It never asserts anything, so it passes whatever the bots do. I want to turn it into tests that fail when behaviour changes, and drop the output helper and its constructor along the way.

The test scenes need power-up points placed at known distances from the bot and walls on the map. I plan to go through a bots-specific scene helper built around `Start(mode, difficulty, extra map objects)`, with `PowerUpPoint`, `Wall` and `Map` to compose them. That is probably a small addition next to the weapons scene helper the power-up tests use. I prefer it to pushing `SavedObject` lists inline in every test, because the distances are the whole point of these tests and should read clearly. `SpawnCustomPowerUp` then puts a power-up on a free point, so I can control which type lands where.

For last man standing I first check that the bot has `PG_LastManStanding` as its primary goal and `SGC_LMS` as its secondary controller. There are boots 6 units away and a ninja power-up 10 units away. The bot should enter `SG_FindPowerUp` within 2 seconds and have `BootsCount == 1` within 5. Within 15 seconds it should own four ninjas, each running `PG_Ninja`. Within 20 seconds the knight should be dead, with the bot still alive. A second test swaps the ninja power-up for a sword upgrade at 10 units and checks that `ClosestPowerUp` is the boots. Both distances sit inside the roughly 17-unit reach I expect of the pickers, and they are far from tied, so the test shouldn't be flaky on distance ordering.

For the sword I use a local function that restarts the scene for each difficulty. It stops the bot's legs with `Pathfinding.Deactivate` so the distance stays fixed. It puts the knight at a given distance along `bot.transform.right` and measures the time until `CurrentWeapon.IsBeingUsed`, returning -1 if the sword doesn't swing within 3 seconds. The difficulty value drives both numbers, and I note the formulas in a comment. Reaction is value squared over 10, times 0.65 to 1.3, plus or minus half. Reach is 3.5 minus (0.2 + 0.5 × value) × 0.67 to 1. From that, an easy bot swings within 0.35 s at both 1 and 2.6 units. An extreme bot takes between 0.5 and 3 s at 1 unit and never swings at 2.6 units. The bounds are wide on purpose to absorb the random factors.

For paths, a wall at x = 9.5 spans z from -11 to -2 and stands between the bot and (6, -6). A room is closed on all four sides around (-6, 6): columns at x = -8.5 and -3.5, plus single-cell rows at z = 3 and z = 8. I deactivate the goal manager so goals don't overwrite the move orders. `MoveTo(6, 0, -6)` must give a non-empty path, and the bot must get within 0.6 units in 5 seconds. While it moves, I check every frame that it never sits within half a unit of x = 9.5 for z between -11 and -1. Moving into the room must give an empty path. The bot must still have x > 0 after 2 seconds, meaning it did not try to walk in anyway.

Every test asserts that `Engine.Exceptions` is empty, so a crash hidden inside a goal or the pathfinding also fails the run. I still need to check whether `MatchScene.RunUntil` and the bots helper reset state properly between the repeated `Start` calls in the sword test.